GetTier1 returns the same tier-one row several times whenever the child object has more than one matching relation in the r1 join. Callers expect each o1/r0 pairing exactly once, so the duplicates inflate counts and show repeated entries. Each pairing should appear only once.

GetTier1 selects o1 and r0 columns from tblRel r0 joined to tblObj o1. It then left joins tblRel r1 on o1.id = r1.idP with a matching rtA. None of the r1 columns appear in the select list. The left join therefore never removes a row, but every matching r1 row repeats the o1/r0 row. The doc comment already says as much: the join can only repeat rows. It is probably still there because the WHERE clause built below refers to r1.

I could drop the join or rewrite it as an EXISTS. That risks breaking whatever condition-building code after the "where" relies on r1, so I'll add distinct to the select instead. The projected columns are simple scalar values, so distinct should be valid here. It collapses the repeats without touching the filter logic. The comment needs to say that distinct removes the repeats. A test should seed an o1 with several r1 children and expect one row per r0.